Loading or displaying a menu item crashes with a null reference when its definition is missing or when it has no SLU name. In that case the item should just get an empty SLU name, so that one incomplete record does not break the whole menu load or display.

When the menu item's SLU name is built, the code already tolerates a SluIndex of zero or an index with no cached SLU in m_SluList. In both cases it keeps the blank DbStringEntry, as the comment says. It still reads menuItemDef.SluIndex without checking menuItemDef itself, so a missing definition throws before that fallback can run. Separately, the SLU name property calls m_SluName.GetText(m_LangId) directly, which throws if m_SluName was never assigned. That can probably happen on paths that skip the setup code.

I am folding the null check into the existing condition, so a missing definition takes the same empty-name path as the other bad cases. I am not adding a separate early return, because that would skip whatever else this block sets up. In the getter, a null m_SluName gives string.Empty, which matches what a blank entry probably yields. Tests should cover a null menuItemDef, a zero SluIndex, an index not present in m_SluList, and a null m_SluName. Each should produce an empty name, with no exception.